Exporting plays to PDF misplaces some text and leaders. A text box or Quavivan text box that has not been laid out yet, with zero or NaN actual width, gets an effectively infinite width. Its text then cannot be centred or right-aligned sensibly. Leaders on rotated parents also end up in the wrong spot. Separately, rendering throws when no log manager is supplied. An unmeasured box should render its text on one line, aligned within a box sized to that text. Leader endpoints should rotate the same way the text does. Rendering should work without a logger.

There are three problems in the text and leader rendering. Right now RenderTextBox and the Quavivan text box renderer call logManager.Log directly, while the leader method already uses logManager?.Log. So if the renderer is built without a log manager, the first text box throws a null reference. I'll make every log call in these paths null-conditional to match the leader code. That changes nothing when a logger is present.

The second problem is the fallback when ActualWidth times scale is NaN or not positive. That happens for controls that were never measured, such as an export from a model that was not on screen. The code sets boxWidth to double.MaxValue. Wrapping then never breaks, which is fine, but any horizontal alignment that depends on the box width is wrong. Centring against double.MaxValue pushes the text off the page. The background rectangle is probably nonsense too. A box with no width should really be as wide as its text.

So I'll size it from the text. gfx.MeasureString(textContent, font).Width, scaled up by the 20 percent WrapText adds, gives a width the text fits into on one line. The code then computes wrapWidth as boxWidth times TextBoxWidthAdjustmentFactor. The width log also reports boxWidth divided by _FontSizeModifier as the "Original". That suggests boxWidth is multiplied by _FontSizeModifier somewhere between the NaN check and wrapWidth, and I need to confirm where. To land on the measured width once those factors are applied, the fallback divides by both _FontSizeModifier and TextBoxWidthAdjustmentFactor. I considered skipping alignment when the width is unknown, or using the page width. Skipping means changing every alignment branch. The page width still puts centred text in the wrong place. Sizing to the text keeps the rest of the pipeline untouched. Both renderers get the same rule so they stay consistent. The height fallback stays as it is.

Edge cases. If either _FontSizeModifier or TextBoxWidthAdjustmentFactor could be zero, the division blows up. I should check that both are fixed positive values. If the text contains explicit line breaks, MeasureString may measure it as one run, which would make the box wider than any single line. I need to check how WrapText splits on newlines. Because of the 1.20 margin, rounding in WrapText's own measurement should not force a wrap.

The third problem is leader rotation. By the time the rotation block runs, pdfBaseX and the related variables probably already hold converted point values, maybe already scaled and translated. But parentRotationCenter is in the same WPF units that the text box code rotates in: it rotates new Point(left, top) before converting. Rotating point-space coordinates around a WPF-space centre moves the leader to the wrong place. The text renderer passes the same rotation to the leader so the two stay aligned, but that only works if the leader rotates in the same space. So I'll rotate leader.BasePoint and leader.ArrowPoint in WPF units, then run ConvertToPoints on the results. I still need to check whether scale and translation are applied to these values after the rotation block. If they are applied before it, the rotated branch would now skip them, and I would have to reapply them.

Tests should cover several cases. A text box with zero ActualWidth and centre alignment should draw its text starting at the box position, not at an enormous x, and on a single line. A Quavivan text box under the same conditions should behave the same way. Both renderers should run with a null log manager without throwing. For a leader under a parent rotation of 90 degrees, the endpoints should match rotating the WPF points about the centre and then converting, and they should line up with the rotated text.